The world-select map widgets disagree about which map state means the map is settled and ready for input. They check MAP, START, IDLE, MAIN, DEFAULT, or the differently spelled map_state.normal and states.normal. The store-scripts button is one of them. Each widget should become active only when the map has finished its transitions, using one shared definition of "ready".

Right now the store-scripts button enables m_button in Update only when map_script.current_state equals MAP_STATE.MAP. When it is pressed, it refuses to open a store dialog unless the state is MAP. The sibling widgets each key off a different value. The options button uses IDLE, Facebook uses MAIN, seeds and sound use START, level select uses DEFAULT, and the enemy and message board reference differently named enum types. Because of that, the buttons can't agree on when the map is usable, and some may never enable or may react in the middle of a transition.

I'm standardizing on MAP_STATE.DONE as the single "map is settled" value in every consumer. I'm not adding per-widget mappings. This button has to switch both the Update enable check and the press guard so the two never diverge. The enum in menus_world_select_map_script still needs a look to confirm that DONE exists and is actually reached. A test should check that the button stays disabled and ignores presses in every non-DONE state, and becomes active at DONE.